Each hardware and OS info section is loaded once in the background and cached, but a load that fails is started again on every later property access. That means a broken or slow WMI query is re-run over and over, and the behaviour depends on a task-status member that some older target frameworks lack. I want each section to be queried at most once per instance, with its outcome kept whether it succeeded or failed. An unknown OS language code should also surface as a failure instead of being silently ignored.

Each Ensure…Loaded method (base board, processor, computer system, computer system product, operating system) guards a cached Task in a field such as _processorDataLoadTask. The fast path returns only when the task IsCompletedSuccessfully. Otherwise, if the task is null or IsFaulted, the method takes the matching lock, checks again, and starts a fresh Task.Run that calls GetInstance for the WMI class. So a faulted load is thrown away and retried on the next access.

That retry is the problem. When a WMI class is unavailable or its query throws, every property getter that depends on it starts a new query, and each one may be slow. IsCompletedSuccessfully is also a newer member, so the code probably can't build against some older frameworks the library should support. The project's target frameworks still need a look to confirm that.

I'll switch the fast path to IsCompleted and reduce the creation check, both outside and inside the lock, to just "task is null". A task is then created once per instance and never replaced. Once it has finished, in any state, later calls return at once. I considered keeping a retry using IsFaulted together with IsCompleted, but that keeps the repeated-query cost, and "load once" is easier to reason about. Canceled tasks are folded into "completed" as well. Since these Task.Run calls pass no cancellation token, that case shouldn't come up in practice.

In the operating-system loader, the CultureInfo built from _osLanguage is currently wrapped in a try that swallows CultureNotFoundException. I'll remove that wrapper. An unrecognised language code then faults the load like any other failure, instead of leaving _osCultureInfo null with no signal. The earlier fields, such as _osVersion and _osType, are assigned before this point, so they keep their values. The later ones, _osDisplayVersion and the success return, won't be reached. I need to check how GetInstance and the rethrow flag handle an exception thrown inside the delegate, to confirm whether it reaches the caller or is only recorded on the task. CultureNotFoundException is also missing from some older API surfaces, which probably matters for the same build concern.

Some edge cases. If one caller sees a non-null task that is still running, it skips the lock. What it does next depends on the code after the lock block, which probably waits on the task and is unchanged. Two callers arriving while the field is null still meet the double-checked lock, so only one task is created. A faulted task now stays cached for the object's lifetime, so a transient WMI hiccup is not recovered without a new instance. Callers that relied on the automatic retry should be checked.

Tests should cover a few things. After a failed load, a second access must not run the WMI query again. Concurrent first accesses must create exactly one task. A successful load still fills the cached fields and returns on the fast path. For the operating-system section, an OSLanguage value with no matching culture must fault the load instead of quietly yielding a null culture. The test should also state exactly what the caller sees in that case under each rethrow setting.